Every graphics dashboard page built on the shared aspect controller reports itself as adapter-scoped, so a page that belongs to one display still comes up with the adapter selector. Each page should be able to state its own level, display or adapter, and show the selector that matches it. Pages that state nothing should keep today's adapter behaviour.

Today the PageScopeLevel property on DB_GraphicsAspectVMController is virtual and always returns PageScopeLevel.Adapter. The only way to get another level is to override it in each subclass. Meanwhile the device controllers, such as the DFP control, the DFP custom-resolution controller and the DP controller, already want to pass a level to the base constructor. That is cleaner than an override per class. So I add a protected constructor overload that takes a PageScopeLevel, chains to the existing four-argument constructor, and stores the value in a readonly field. The property returns that field.

The field starts as Adapter, so callers that use the old constructor, such as the LCD control's call that passes null for the parent, behave exactly as before. The property stays virtual, which means any existing override still wins. That is worth checking. A test should pin down that a page built without a level reports Adapter and a page built with Display reports Display. It should also check that this drives which selector ShowSelectorInvoker shows.